Several test classes void a goods receipt by driving the receipt form with their own copies of the same steps. Some copies skip the check that the void validations pass. Every test that voids a receipt should go through the same steps, and every one should confirm the validations pass before voiding.

In AnulacionDeEntradaSeAsientaComoSalida the test opens Frm_EntradaDeMercancia, sets ds_Entrada from GetEntradaById, then calls AsignarEntrada and AnularEntrada. It never asks ValidacionesAnularEntrada whether the void is allowed. The bin test in LotesUbicacionesNuevasJobsTests and the main void test in AnulacionDocumentosJobsTests repeat this block, and those two do assert that the validations return "0". So the copies have already drifted. This test could pass even when the form would refuse the void, which hides a regression in the stock, lot or bin checks.

I'm turning the void test's block into a Friend Shared AnularEntrada(Num) on AnulacionDocumentosJobsTests, with the validation assert inside it, and calling it from all three places. Being Friend Shared, it stays callable from the other test classes. I'm not adding a second helper in this class, so the steps live in one place. The catch is that this test now also asserts the validations pass. That is the point of the change, but if they fail here the failure now shows up at the void step, not later at the Movimiento assert. The rest of the test stays the same: the movement for the void document on A001/03 should still show 0 in, 10 out and -10 quantity.